The inventory tests never open the inventory from the menu bar's pack button, and the test scene has no such button. Opening it that way, with no object chosen, should pause the game and show the "Use an item with:" prompt. The look and use buttons inside must still switch modes.

Today the TradingPost scene builder's Interface method puts only two buttons on the menu bar: buttonLook, which sets the look cursor, and buttonCurrentInv, which holds a CurrentInvItem. So nothing exercises the route where the player clicks the pack icon directly instead of using an item on something. That route opens the inventory with no chosen object. It is where I'd expect null-target bugs or a wrong description line. I'll add a buttonInventory at x -200 with the "inventory" sprite and an IconInventory component. This follows the MenuButton pattern already used for the other two, and I'll extend the comment to mention the pack. Building a real button, rather than setting Inventory.Instance state by hand, keeps the test honest about the click path.

The test loads the wrench and the coin and clicks the pack. It then waits, up to 10, until Inventory.Instance.iMode is set and AO.waiting is clear. From there it pins several things:
- timeScale is 0.
- The description reads exactly "Use an item with: \n", trailing newline included.
- InventoryLookButton switches the mode to Examine.
- InventoryInteractButton switches it back to Use.
- The cursor ends up as mouseHand.
- Framework.Errors collected nothing, and Framework.Done runs in a finally block.